The home items need end-to-end coverage in the office test suite, which today does not exercise them. Picking up the cash suitcase should deactivate it, add $10000 to overall money and show the "Stolen suitcase of cash of $10000" info text. Picking up the last missing toilet paper should record it and unlock both ACH_1 and ACH_2. Clicking the paper wall should show the hero's collection remark, zoom the camera, then return when Space is pressed. A home object spawned again after collection should quietly remove itself without errors.

The office tests already drive the world through WorldKit.Boot, WorldKit.Click and Kit.Run, and I want one more scenario that walks through the home collectibles. Boot lets me seed save state first. I mark a set of homething keys and every toiletPaper entry except 17 as already collected, then spawn the cash item "it23" and the paper item "it17" at fixed spots. Clicking the cash should hide it, set overallmoney to exactly 10000, and put the expected info line in ActionInfo.infoTx. At that point ACH_2 should still be locked, because it probably depends on the full paper set.

Picking up paper 17 should store toiletPaper17 as 1 and leave money at 10000, so paper pays nothing. With that the paper set is complete, and both ACH_1 and ACH_2 should report unlocked through SteamUserStats. I check them together because which item triggers ACH_1 still needs a look.

On the ToiletPaper wall I check that 14 of the first 15 children under papers are active. That number comes from the seeded state, so it guards the link between save keys and visuals. Clicking the wall should open the hero talk panel with text starting "It`s my collection" and set the field of view to 52. After about 2.5 more seconds the panel closes, and pressing Space returns the FOV to 12. Those values are my expectations of the scene and need checking against the component. The last edge case is a fresh "it23" object carrying RemoveHomeObj after the item is already collected. Within a frame it should destroy itself with no logged errors, which I assert with Unity's null check on the destroyed object. No production code should need to change unless one of these assertions fails.